The collection code for PrintableProperties still uses leftover local and parameter names like "emp", "vehicle" and "v" for the elements it handles. These names look borrowed from unrelated samples about employees and vehicles, and they mislead anyone reading the Remove method, the row display name and description, and the string conversion. Please make the naming consistently describe what these things actually are, with no change in behaviour.

The code works, but the names do not fit what it handles. Remove takes a PrintableProperties parameter called emp and passes it to List.Remove. The display-name getter and the description getter each fetch this.collection[this.index] into a local called vehicle. The converter casts value to PrintableProperties and calls it v before returning print.ToString(). Each of these holds one element of the collection, so "employee" and "vehicle" suggest the wrong domain, and "v" says nothing. I am renaming all of them to element, including the param tag on Remove so its doc comment still matches.

This is only a rename. Every expression keeps the same shape. The display name still returns Name. The description still builds Name, a comma, then the print flag. The converter still returns print.ToString() only when destType is string and value is a PrintableProperties. Renaming the Remove parameter could break callers that pass it as a named argument (emp:), so I need to search the project for that. Local variables are invisible to callers. I am keeping the existing comments, such as the note that Remove matches by reference. No new test is needed. Existing behaviour, like the "Timeout,False" description text and the "True"/"False" collapsed row, should stay exactly as it is.